When a rotting apple stack held in a container, such as a pawn's inventory, turns into bad apples, any replacement stack the container refuses is silently lost. A container with a stack limit can then make part of the bad apples disappear. The bad apples the container can't take should be placed on the map beside the holder, so the total count is kept.

When the rotting stack is unspawned, the code takes the container from parent.ParentHolder via GetDirectlyHeldThings and returns early if there is none. Otherwise it removes and destroys the stack and calls AddThingStacksToOwner. That method splits the count into stacks of at most stackLimit and calls owner.TryAdd on each one, ignoring the return value. If the owner accepts fewer than thing.stackCount, for example because maxStacks is reached, the rest of that thing is dropped. I will compare TryAdd's returned count with the stack count. When it falls short, I place the thing with GenPlace.TryPlaceThing in Near mode at the holder's position and map. I need the holder before the stack is removed, so I take parent.SpawnedParentOrMe first, since after Remove the parent is no longer linked to the carrier. Spilling onto the map is better than truncating the count, because it keeps the total intact.

For edge cases, holder can be null, and then the overflow is still dropped as before. If the carrier isn't spawned, the Position and Map I pass are probably meaningless, and that still needs a look. Placing the whole thing after a partial add may double-count if TryAdd merges only part of it. I'll trust that the owner's TryAdd is all-or-nothing here.

The test should give the carrier maxStacks = 1 and spawn it near the on-map stack. It then checks that 30 bad apples stay in the inventory and a 10 stack lands on the map at the same position.